Two boss stat profiles use the wrong value. Livith's movement speed bonus and Magnus's physical power bonus are set to the Lethal Tempo attack-speed-per-stack value, which has nothing to do with bosses. Any change to Lethal Tempo would silently change these bosses too. Both should get their own fixed percentage, in line with the other boss bonuses. Separately, the startup log message that reports how many League item stat profiles were loaded has the patch version typed into the string. It should report whatever patch the item catalog data actually comes from, so the log stays accurate after catalog updates.

The boss stat block calls SetBossStats with PercentStat entries, and almost all of them use literal fractions such as 0.05f, 0.08f or 0.12f. Livith and Magnus are the exceptions. Livith's MovementSpeed and Magnus's PhysicalPower both pass LethalTempoAttackSpeedPerStack. That constant is probably meant for the Lethal Tempo rune's per-stack attack speed. Its use here looks like a copy-paste slip, and it ties two boss stats to an unrelated tuning knob. If someone retunes Lethal Tempo, these bosses quietly shift too.

I'll give each of the two stats its own literal, 0.06f. That sits alongside the nearby 0.05f movement speed bonuses and the roughly 0.10–0.14f primary bonuses, and keeps both as small secondary buffs. I could add a named boss constant instead, but every other boss entry inlines its numbers, so a literal matches the surrounding style. I should check that LethalTempoAttackSpeedPerStack is still used elsewhere, so removing these two references leaves no unused constant behind. Whether 0.06f matches the constant's current value needs a look at its definition. Either way, the bosses are decoupled from it.

The catalog loader logs "Loaded N League item stat profiles from patch 16.22.1." with the version typed into the string. The catalog data type, LeagueItemCatalogData, probably already exposes a Patch value describing where its data comes from. Reading that keeps the message honest when the data is regenerated for a newer patch. I need to confirm Patch exists and is accessible from this class before relying on it. Its type only needs to concatenate cleanly into the string. The empty-catalog InvalidOperationException check before the log stays as it is.

For tests, I'd pin down that Livith's movement speed and Magnus's physical power bonuses equal 0.06f, and that they don't change when LethalTempoAttackSpeedPerStack changes. I'd also check that the load log message includes the value of LeagueItemCatalogData.Patch rather than a fixed version string.